The code around RadarPaletteCollection does not build cleanly. It has a stale `using` for a namespace that is no longer needed, and the palette lookup call site no longer fits the result of `FindRelevantPalette`. The project needs to compile again without changing how radar palettes are chosen.

Right now the lookup in RadarPaletteCollection unpacks `FindRelevantPalette(percentage, paletteList)` into a pair, `modifiedPercentage` and `chosenPalette`. The call site only needs the chosen palette, so I'll take the result as a single value. I could instead rework `FindRelevantPalette` to hand back a tuple again, but that widens the change for a value this spot doesn't seem to need. I still need to check that nothing after the lookup reads `modifiedPercentage`. The `using TectonicWinUI.Services` directive serves nothing in this file, so it goes. Sibling files are getting the same `using` cleanup.

The surrounding flow stays as it is. `ValidateRange(percentage, true)` runs first and throws for anything outside 0-1, and that lands in the existing catch. The weather-hidden check still comes after the lookup, so a bad percentage is still logged. A test should pin this down in two ways. In-range percentages should still pick the same palette as before. Out-of-range values should still reach the catch path, even when weather is hidden.